The collision handlers name the object they hit `collModule`. That name describes nothing in these scripts and reads like it came from some other codebase. Other locals are just as vague, such as `Evade_Coll` for the player's own collider and `Test_Fire`/`Test_Move` for components attached to a manipulated target. Please rename these locals so each one says what it holds and follows the project's Underscore_Case style. Behaviour must not change at all. This is purely for readability.

In the projectile's OnCollisionEnter2D, `collModule` holds `hit.gameObject`. The handler checks that object's layer: 11 for enemies, 15 or 16 for bounceable walls, 9 for the player. It pulls `NPC_Behavior` or `User_Data` from the object and passes it to `Floating_Text`. Nothing about it is a "module", so the name misleads whoever reads it. I'll rename it `Hit_Object`, which matches the capitalised, underscored style of `User_Fired`, `Hit_Sound` and `Bounces`. A shorter name like `other` would save typing, but it breaks that convention. The same `collModule` pattern exists in the scrap, NPC and trash-drop collision handlers, so I'll rename it in all of them together and keep them consistent. While I'm at it, `Evade_Coll` in the player death script becomes `Player_Collider`. In the manipulate ability, `Test_Fire` and `Test_Move` become `Focus_Fire` and `Focus_Move`, since they are real components added to `Focus` and not test scaffolding.

These are all locals, so nothing outside each method refers to them, and Unity serialization never sees them. No scene or prefab data should break. I do need to catch every occurrence inside each method, including the redundant `Hit_Object.gameObject` in the player-damage branch, which I'll leave as it is. The compiler will flag anything I miss. No new test is needed. A quick play check that shots still damage enemies and the player, walls still bounce, and scrap is still collected confirms that behaviour is unchanged.